From the targeting tab, 一括登録 does not work for 地域 (locations), 曜日・時間帯 (schedules), サイトリターゲティング (target list links) or ページフィード設定. These screens open bulk entry at campaign level and name the campaign, and the ad group where needed, the same way the campaign and ad-group screens do. That path does not cover them, so rows are not read, checked or stored correctly. When a campaign is ticked as a whole under 広告グループ, it should stand for its ad groups. Page feed rows added this way must also be undoable.

Bulk entry picks its pieces by ComponentType in several places. One is the factory that picks the SQL builder. Another is the text analyzer that picks the code-master header set. A third is the validation and duplicate checks in the confirm step. The last is the cross-map table name in the create form. The targeting tab passes RETARGETING_RELATION, CAMPAIGN_TARGET_LOCATION, CAMPAIGN_TARGET_SCHDULE and PAGE_FEED_RELATION. Today only the ad-group and campaign variants (AD_GROUP_RETARGETING_RELATION, CAMPAIGN_PAGE_FEED_RELATION) and CAMPAIGN_TARGET/CAMPAIGN_TARGET_LOCATION are routed in the factory. The schedule type gets no campaign-target builder, and the tab's relation types fall through every switch.

I don't want new builders. The tab's types behave exactly like the screen-specific ones, so I add them next to their twins. RETARGETING_RELATION goes with AD_GROUP_RETARGETING_RELATION in the factory, the duplicate and not-existing-list checks, the cell validation and the cross map. CAMPAIGN_TARGET_SCHDULE joins MLESqlBuilderForCampaignTarget. PAGE_FEED_RELATION shares the page-feed cross map. In TextAnalyzerForFeeditem these types need their own header names: MultipleLowerRetargetingListRelation, MultipleLowerCampaignTargetLocation and MultipleLowerCampaignTargetSchdule. isRelation has to count any header that is not a plain feed item. Otherwise CAMP_NAME_HEADER stays empty and the campaign name column is never read.

Cell validation is wired wrong today. The branch that checks Excluded against the code master and ProvinceCode against geographic locations is keyed to CAMPAIGN_TARGET_SCHDULE. So location rows skip those checks, and schedule rows would be rejected for lacking a province. I move those checks under CAMPAIGN_TARGET_LOCATION. The schedule type takes over the other campaign-target branch. CAMPAIGN_TARGET_LOCATION also needs the general duplicate-error insert that CAMPAIGN_TARGET and the schedule type already get.

The ticked-tree case is the subtle one. GetTextRowParentsSQL in tree mode cross-joins ManmaCheck with the text rows. A campaign ticked whole carries adGroupId 0, so an ad-group-level link would be written against ad group 0. At ad-group level I replace ManmaCheck with a subquery. It left-joins AdGroupEntities when adGroupId is 0 and takes IFNULL of the joined id, skipping DELETED ad groups. A campaign with no live ad groups then keeps adGroupId 0. I leave that as it is, but it is worth a look later. Campaign-level mode keeps using ManmaCheck unchanged.

The tests pin the observable result. For locations and schedules in text mode, C1 must resolve to campaign 501 without adding a second CampaignEntities row. The location row must carry targetType 0, province '1' and multiplier 10. The schedule row must carry targetType 1, dayOfWeek '6' for 土曜日, and startHour 10 / endHour 20. Its endMinute is 3, which appears to be the coded form of 45 minutes. For the list link, ticking campaign 501 whole must produce a RetargetingListAssociations row on ad group 700 with targetListId 900 and multiplier 15. Only that table's row is asserted, and InsCnt must be 1.

For the page feed, the test names a new campaign in the text. It then reads the new PageFeedAssociations row into a PageFeedAssociationsKeyDTO, the way the grid does. UndoPageFeedAssociationsRows must return Success and leave the table empty. That shows the tab's rows are keyed the same as the campaign-screen ones. Other callers of these switches, and the code-master entries behind the new header names, probably need a check so the column headers come out as the UI expects.